Armour, weapon and level purchases are not read from or written to the persisted player data the way ally incentive clicks are. Owned packs and unlocked level categories can therefore be missing after saving and reloading. All purchase categories should live under the same persistent data root, so that what a player buys survives a restart.

In the PlayerDataFacade setup, incentivesClicked already gets its StatNeuron through persistantDataRoot.getNeuron("purchases/incentivesClicked"). The armour, weapon and level CategoryHandlers instead call getNeuron("purchases/...") on the facade itself. That resolves relative to the facade neuron, not to the persistent subtree. The save facade merges PlayerPrefs data into the neuron named "persistantData" and writes back "persistantData/<category>". So whatever these three handlers touch is probably outside what gets loaded and saved. At worst the lookup finds nothing and the handler receives a null StatNeuron.

The fix is to resolve all three through persistantDataRoot, matching incentivesClicked and currentAlly. I don't want to copy the stats into the persistent tree at save time, because one source of truth is simpler. The data layout still needs a look: "purchases/armour", "purchases/weapons" and "purchases/levels" must exist under persistantData as csv stats, or the `as StatNeuron` cast yields null. A test should pin down that after setBoolForCategory on the armour handler, the value appears under persistantData/purchases and survives a save and merge round trip.